PBBImgButton and PBIconButton each carry their own copy of the same button plumbing: the LanguageID property, the pressed state that a left mouse press sets and a release or leave clears, the double-buffered transparent-capable control styles, and the background painting that shows the parent and then BackColor. The round panels duplicate their style setup and paint flow in the same way. Any fix to press handling or background drawing has to be made in several places and can drift. The shared behaviour should live in one place, and each button and panel should behave exactly as it does today.

Right now PBBImgButton derives directly from Control and implements ILanguageChangable itself. It holds m_enmButtonState and exposes an internal Pressed property. Its constructor sets AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor. OnMouseDown sets Pressed for the left button, OnMouseUp and OnMouseLeave reset the state to None, and each of these calls Invalidate. OnPaintBackground draws the parent when BackColor is not fully opaque and then fills with BackColor. PBIconButton repeats nearly all of this. The only real difference is that it reads m_enmButtonState directly in OnPaint instead of going through Pressed.

I'm moving this into an abstract PBButtonBase that derives from Control and implements ILanguageChangable. PBBImgButton then keeps only what is its own: the down and disabled images, the fore colours, TextAlign, OnTextChanged, the colour selection and OnPaint. Its colour logic already uses Pressed, so nothing there needs rewriting once the base supplies Pressed. Pressed stays internal, as it was, so callers inside the assembly keep working. The state field and SetButtonState become private to the base. Subclasses then only observe the state and can't set it, which fits because neither button sets it outside the mouse handlers. The base constructor is protected, and subclasses keep their implicit public parameterless constructors, which the designer needs. I'm choosing a base class over a shared helper because the behaviour lives in overrides of Control virtuals. A helper would still leave every override duplicated in each class.

PBIconButton needs the same rebase, its OnPaint has to switch to Pressed, and its now-unused using System can go. The round panels have the same problem in a different hierarchy. PBRoundPanelBase takes the styles, the parent-only background and the OnPaint that sets SmoothingMode and calls an abstract DrawBase. PBRoundPanel then overrides DrawBase instead of declaring it virtual. Other round panel variants that derived from PBRoundPanel and overrode DrawBase still need a look to confirm they compile and draw the same.

The main things to watch are that LanguageID keeps its Browsable, DefaultValue("") and Category("PB OPTION") attributes, so designer serialization and language lookup by interface are unchanged, and that the ILanguageChangable cast still succeeds on both buttons. A test should check several things: a left press sets Pressed and a right press does not; Pressed clears on mouse up and on leave; a semi-transparent BackColor still shows the parent behind the button; and PBIconButton still offsets the icon by one pixel while pressed.